When a user holds Add permission in none of a category's configured responsibilities, the article search should show no articles. Today the article filter is built from an empty set of responsibilities, and the result is probably wrong: it may be invalid or may not restrict anything. The count figures should keep using all configured responsibilities.

Right now I take `category.EquipmentListType.Responsibilities`, keep the ones where `user.HasResponsibilityPermission(p, (int) PermissionLevel.Add)` holds, and pass that lazy sequence straight to `filterBuilder.BuildArticlesWithGivenResponsibilitiesFilter`. If the user has Add permission in none of them, the builder receives an empty sequence. I still need to check what it produces then, but it is probably either an empty IN-style clause, which is invalid, or no restriction at all, which would show every article. Both are wrong. With zero permitted responsibilities, zero articles should match.

I'll materialize the filtered set with `ToList()`. That way the permission check runs only once and I can test it for emptiness. When it is empty, I'll use `new DbFilter("false")` so the query matches nothing. I'm doing this here rather than changing the builder, because the builder may have other callers that expect its current behaviour. The count mapping keeps receiving all configured responsibilities. A test should cover a user with Add permission in no responsibility and expect no articles, and a user with partial permission and expect only the articles of the permitted responsibilities.